The ItemJobs test classes each carry their own private copies of small setup helpers: an enemy at a given HP, wielding a skull, holding an item, adding a gauge or a child component. The copies drift apart in their signatures. These helpers should live in one shared place so every test builds fixtures the same way and fixes land once.

In this file the only local helper that has a shared counterpart is a private `Enemy(double hp)`. It calls `Game.NewEnemy()` and sets health to hp/hp. The C tests have their own `Enemy` that also takes an optional position. `Wield` comes in three different signatures across the A, B and E tests, and `Hold`, `Gauge` and `Child<T>` are duplicated elsewhere too. I am moving the widest version of each into the static `Game` test class, so `Enemy` there takes hp and an optional position. I am deleting the private copy here and adding `using static StrongerItems.Tests.Game;` so existing `Enemy(...)` calls compile without edits.

Shared versions need defaults that keep old callers working. `Wield` gets a rarity that defaults to Common and an activate flag that defaults to true. `Child<T>` takes a `Component` parent, so the H tests that passed a GameObject now need to pass `.transform` or the item itself. The existing tests are the check. Because this file's `Enemy(hp)` calls omit position, they should probably still spawn at the default position with full health equal to hp.